The three move-with-overwrite routines each set aside an existing destination before moving, but they do it differently. This one names its backup with a ".tmp" suffix and the others do not. I want them to behave and read the same, so a leftover backup looks the same whichever routine made it.

Right now this routine builds a backup name up front: the destination plus "." plus a GUID in "N" form plus ".tmp". It does this on every call, even when nothing exists at the destination. A separate destinationExists flag then decides whether to move the old file aside, whether to move it back in the catch, and whether to delete it afterwards. The two LongFile-based copies follow the same pattern with hadDestination but leave out ".tmp", so the three name their backups differently.

I'll give all three one shape. The backup name starts as null and is only built, without ".tmp", once File.Exists confirms there is a destination to set aside. A non-null backupFileName then stands in for the flag in the restore and cleanup branches. Letting the nullable name carry the state removes the chance of the flag and the name drifting apart. The rest stays as it is: if restoring the backup throws inside the catch, that exception still hides the original. Tests should pin down three cases. A move onto an existing file replaces it and leaves no backup behind. A move with no destination never creates a backup. A failed move puts the original file back under its own name.